The security score's dark web monitor "more options" action no longer compiles, because the message it publishes to switch to the breach scanner tab has been renamed elsewhere. Clicking it should still bring up the breach scanner tab, using the message type under its current name.

When the dark web monitor option is chosen in the security score features, the handler first publishes an analytics click event and a SecurityScoreDarkWebMonitorTabClicked event, both with SafeIgnore. It then calls PublishOnUIThreadAsync with a DisplayBreachScannerTab message to switch to the breach scanner tab, and the returned task is never observed. The tab-switch message type now carries a Message suffix, so this construction has to follow the new name. Other callers change in the same sweep. OpenSettings now takes a second string argument, DarkWebMonitorClearRequested now takes a subscription ID, and some PublishAndForget calls now pass instances.

I only rename the type. The call stays fire-and-forget on the UI thread, as before, and the analytics calls stay as they are. The remaining task is to check that whatever handles the tab switch now subscribes to the renamed type. If it doesn't, the tab will not open even though the code builds. A test should check that invoking this action publishes the renamed message on the UI thread.